When a reader has no rows or lacks the requested column, the TypeCode overload of return_Sdr_value ignores the caller's default_int_ret and default_string_ret and returns fixed fallbacks. Callers that pass a specific default for a missing int or string column get something else back. I want callers to be able to opt in to their own defaults without changing what existing callers receive. The numeric-code overload should also be callable without giving a fallback.

Today the TypeCode overload takes default_int_ret and default_string_ret, but its header comment says that when there are no rows or the column is absent, fixed fallbacks are used instead. The else branch switches on type and returns those fixed values. So a caller that passes, for example, -1 or "" for a missing column gets whatever the switch hard-codes, not its own value. Changing the switch outright would quietly change the result for every existing call site. Many callers only pass type, reader and column, and probably rely on the current values. I am adding an opt-in trailing flag, initWithDefaultValue, defaulting to false. When it is set, the fallback branch returns default_string_ret for String and default_int_ret for Int32 and Int16, before the switch runs. Boolean, Double, Decimal and the other types keep their current fallbacks.

The int-code overload gains "= -1" on defaultValue, so callers can omit the fallback. It still does not forward the new flag, so its behaviour is unchanged. Tests should cover a missing column with the flag on and off, for String and Int32. For Int16, a test should check the returned boxed type, because callers unbox the object and a boxed int will not cast directly to a short.